Decrypting a stored setting breaks when the decrypted text is shorter or longer than the loop expects, and encrypted values are not read from the settings file that the rest of LiveUpdate uses. Encrypted settings, such as the update address, must round-trip and be read reliably.

In DecryStr, value.Length is set to iTemp2, which is either arrySize or iTemp. The filling loop, however, runs from 0 to arrySize - 2 no matter which length was chosen. When iTemp2 is smaller, it indexes past the end of value. When iTemp2 is larger, the tail is left unfilled. Bounding the loop by iTemp2 - 1 makes it match the length just assigned, which is the smallest fix. I need to check short inputs like "ab" as well as a long URL, because off-by-one bounds show up at the edges. The encrypted output may carry trailing nulls, which a caller writing to the ini file may need to trim.

GetAppCodeKey and ReadSystemEncryptStr use a bare iniConfig. I want them to read the shared LiveUpdate.iniConfig, which Program reads and the tests point at a chosen file. Qualifying the name makes that explicit. A test should write an encrypted value, confirm that ReadSystemEncryptStr returns empty without CodeKey2, and confirm it returns the plain text once the key is written.